A switch plate with every button row deleted should survive saving and reopening a project, and come back with no rows. Saved projects must hold exactly what the user left, so the empty plate must not be dropped or altered. This needs a regression test.

The test file already pins down other edge cases of the save-and-open round trip, such as a plan with a room left without vertices, which reads back without that room. A switch plate whose Buttons collection has been cleared is a similar edge case. I can't yet say how the serializer treats an empty row list. It might skip the plate, fail to read it, or pad it with a default row. I still need to check the switch schedule's write and read paths before I trust it.

I'll write a test in the same style as its neighbours. It opens project "a", calls AddLayout, uses AddNewSwitchPlate("Lobby plate"), and clears Buttons. Then it saves with SaveProject to the directory path with a trailing separator and reopens the project. The test should assert two things: exactly one plate named "Lobby plate" comes back, which Single enforces, and its GetButtonRows() is empty. That covers both losing the plate and adding phantom rows. If the test fails, the fix belongs in the serialization code, not in the test.